Each protocol class builds its request by hand: a new document, a header, one element of the command's name, and attribute sets. Each reply handler also repeats the same type assertion and result-word read. Username registration does this too. The copies should go, so that commands stay uniform and are easier to add.

Username registration's MakeInput creates an XmlDocument and calls Common.WriteInputHeader with "username_register_input". It appends a "username_register" element and sets the "username" attribute. ProcessOutput asserts the root's type attribute is "username_register_output" and reads the result word from node["result"]. The same shape appears across many protocol classes, such as hero delete, team info, event prize acquire and platform change. Common.IsSuccess also holds its own copy of the check. I'm folding this into Common. One builder takes the command name and name/value pairs, and derives the "_input" header type and element name from it. One reader asserts the type and returns the result word.

Handlers like this one branch on the result word and still use node["user"]. So I keep node local and only take the word from the helper. IsSuccess isn't enough here, since it pops an error on anything but success. The attributes must come in pairs. An odd count would index past the end, so callers need care. A test should show that the generated input document for a username matches the old form exactly: header type, element name and attribute. It should also show that a reply with the wrong type still trips the assertion.